In the Player's rebuilt menu scene, a race can't be reached. The list of race scene names is empty, so no race scene is registered. The menu's track tables and career tables are never filled in. The event screens have no track buttons to click. Their panels also don't start hidden. A user who picks an event on the menu has nothing to choose and can't load a race. We want to boot the menu, pick an event, click a track, and have that race scene load with the right map id, scene name and lap counts.

Today RaceNames returns an empty array. Its comment says 퀞.쾷() returns a field that only the setter 쾺(string) writes, and that nothing calls that setter. That held while the game named no race scene. Now the menu's track setters (퀞.퀉, 퀄 and 쾺(int)) name the race scene by the map id written as text. So the names 쾷() can return are exactly the map ids the menu can choose. The menu chooses those ids only from its track tables: bza and bzb for races, bzc for skill tests.

Those tables are inspector data on the menu, and in our built scene nothing sets them. The simplest fix that holds together is to define the ids once as two public static arrays, Tracks and SkillTracks. Tables(m) copies them into the menu, and RaceNames derives from the same arrays. That way the registered scene names and the menu's choices can't drift apart. For the ids I pick 1, 2, 3 for races and 11, 12, 13 for skill tests. menu.StartRandomStage grades ids 11 to 13, so the skill table should use those. RaceNames has to remove duplicates because both tables feed it; a Contains check on a small list is enough.

The career table bsr needs entries too, or the career screens will probably index into null. I give it seven stages, one per mode. Each stage has a level of i+1, one lap for both lap fields, and a generous time range. The third stage points at a skill track and the others cycle through Tracks. bsp gets two ghost challenges. These values are our own choice, not recovered data, and the comment should say so.

For the buttons, I add TrackAt(i), which places track i along the bottom row below button 25. It uses the same ButtonW and ButtonH maths as ButtonAt so a test can click it. Each track gets a button on panel bun (screen 10, which starts mode 1 through menu.퀦) and one on panel bup (screen 12, mode 2 through 퀠). I copy the id into a local before the lambda so each listener keeps its own id. After that, the event panels (bun, bup, bur, bus, but, buu, buv, buw) must start inactive. Otherwise every screen's buttons overlap and swallow clicks.

Other pieces come with this. The menu's Start should set bwm from bwl.awx. 쿪 has to tolerate Camera.main being null during the handover. The bike prefab needs actualizador and LODobject components, because the garage touches them before the bike starts. The command-line screen dump should list the active uGUI panels and texts, so that panel visibility can be checked by hand.

A test should boot, run the menu's setup Q, mark the starting bike as owned, and click ButtonAt(9). It should check that screen 10 is current. Then it clicks TrackAt(2) and runs the loader. It should pin down that level Tracks[1] loads additively, that 퀩() returns that id, and that 쾷() returns its text. It should also check that both lap counts, 쿷() and 쾻(), are 1. A separate boot test should confirm that no exception is logged from menu.